The static helpers that the generated protobuf message classes use to write and read private fields have ad hoc names such as assign*, read* and assignBitField. They should follow one naming scheme across all message classes. A shared scheme keeps the builders and messages consistent and easier to check against each other.

Right now Scalar.Octets' builder fills a new message through Octets.assignValue, assignContentType and assignBitField. Those helpers store value_, contentType_ and bitField0_ and return the value they stored. ObjectField and DocumentPathItem have helpers of the same kind, plus readers like readKey and readValue. I'm renaming them all to a single accessSet<Field> / accessGet<Field> form. The bit-field setter becomes accessSetBitField0 so it matches the field it writes. Each caller has to change along with its declaration, since the calls in buildPartial, mergeFrom and toBuilder won't compile against the old names. The DocumentPathItem constructor marker type changes in the same spirit.

What the code does stays the same. The copy of value_, the conditional copy of contentType_ when bit 2 is set, and the toBits mask all behave exactly as before. The memory barriers in ObjectField stay too, and the doc comments that point at the old helper names need updating. Everything across the project needs a search for leftover old names. A round-trip build test on Octets should confirm the contentType presence bit is kept.